On the devices tab, tapping a smart AC entry crashes the app when that device has no modlet attached. The selection list should keep working for such devices, showing the row without a name rather than throwing a null reference exception.

When an item is tapped, the handler rebuilds two rows in Items. One is the previously selected row at _selectedIndex, turned back into a RowCell with icon_check. The other is the tapped row at e.ItemIndex, turned into an ImageCell with icon_check. Both set Title from _smartACs[index].Modlet.ModletName. If an entry in _smartACs has a null Modlet, the dereference throws and the tap handler fails. Probably some smart ACs come back from the backend without a modlet assigned.

The smallest fix is null-conditional access on Modlet in both places, so Title becomes null and the row still renders. I could skip modlet-less entries or put in a placeholder name instead. But that changes what the list shows and the order of indices, so I'll keep it minimal. It's worth checking how the list is first populated. If the initial rows also read Modlet.ModletName, the same crash could happen there. A test should select, and then deselect, a smart AC whose Modlet is null and assert that no exception is thrown.